The damage-report view model exposes the address as a property spelled "Dirrecion", a misspelling of "Direccion". The page code-behind and comments use the wrong name too. It should be spelled correctly everywhere so the property reads clearly and matches cd_Direccion in the request.

Today the view model holds the address in a field _Dirrecion behind a public Dirrecion property. Its setter raises PropertyChanged with nameof(Dirrecion). The validation before submission checks string.IsNullOrEmpty(Dirrecion), and the value is copied into cd_Direccion. In the page's picker handler, choosing a favorite that has a real address assigns Vm.Dirrecion = selectedItem.Direccion. The comment above that code also uses the misspelling. I'm renaming the field, the property, every usage and the comment to Direccion, rather than leaving the property and adding an alias, because a second name for the same value would only spread the confusion.

Because PropertyChanged uses nameof, the notification name follows the new spelling automatically. Any XAML binding to "Dirrecion" on the address entry probably still needs a look, since bindings fail silently rather than at compile time. The user-facing message "El campo Dirreción…" has its own misspelling, but I'm leaving message text alone here. A test should check that picking a favorite sets Vm.Direccion, that the empty case still blocks submission, and that cd_Direccion carries the value.